The shared scroll-panel field on ActivitySubWindow is named `xd`, which says nothing about what it holds, so every activity page has to lean on a comment to explain it. Give it a descriptive name and update every activity page that uses it, with no change in behavior.

ActivitySubWindow declares a public UIPanel named `xd`, with only a comment saying it is the page's scroll panel. Each activity page (ActivityTD, ActivityTower, ActivityTeamArena, ActivityLimitGift, ActivitySearch and others) assigns it from a "UISv_.../Panel" child and adds it to subUIPanels. Some pages also use it elsewhere: ActivityTD passes it to rankRewardView.Init, and ActivitySearch uses it as the anchor for its draw effects. The opaque name is why those explanatory comments exist. I am renaming the field to `scrollPanel` in the base class and dropping the comment there, since the name now says the same thing.

A plain rename is enough. An alias property would keep two names for one field. Every subclass reference has to change together, or the build breaks. Because the field is public, I still need to search for outside readers, and for any serialized or reflection-based use of the name "xd". ActivitySearch adds the panel to subUIPanels twice. I am keeping that as it is in this rename and only rewording its comment. What to pin down: the project compiles and each page still registers the same panel.